The local variable names in the index-merging code are misleading. One is called unchanged_renamed_modified but holds no modified files. Another is called added_unchanged but also holds renamed entries. Anyone reading this logic is misled about what each set contains. The names should describe their actual contents, with no change in behaviour.

At present the code unions unchanged_mem with renamed_mem under _hashNameComparer and stores the result as unchanged_renamed_modified. The modified set is only appended later, to build combined, so that name promises something the value does not hold. The next step appends added and calls the result added_unchanged, which hides the renamed part and reverses the order in which the pieces are joined. I rename these to unchanged_renamed and unchanged_renamed_added, so each name lists its parts in the order they are combined. combined then reads as that set followed by modified_mem.

This is purely a naming cleanup, in the same spirit as the md5Value and stringWriter/stringReader fixes elsewhere. The union, the concatenation order and the comparer all stay exactly as they are. Both variables are local, so no other code needs to follow the rename. There is no new behaviour for a test to cover. The existing tests that check the merged list's contents and ordering should still pass unchanged.